The sell panel builds the "in stock" label for each of its five gift slots by putting a green TextMeshPro colour tag in front of the remaining count when stock is above zero. The local variable holding that prefix is called str1 in the first slot and str in the other four. Neither name says what the value is, and the mismatch makes the five copies look different when they are not. I want all five slots to use one clear name for that value, with the stock text, colours and button behaviour left exactly as they are.

Each of the five slot blocks follows the same pattern. It works out the remaining stock from the config limitNum minus the gift info buyedAmount, and enables the slot's button when that number is above zero. It also shows the stock text object only when stock is above zero. Then it picks a prefix: "<#ADFF31>" when stock is above zero, otherwise an empty string. That prefix is joined to the stock number and passed as the argument for the "sell_panel_in_stock_txt_001" language entry. The logic is the same across slots. The only difference is the name of the prefix variable: str1 in the first slot and str in slots two to five.

These names hide what the value is. A reader has to look at the ternary to see that it holds a colour markup tag and not display text. The odd str1 in the first slot also suggests it is doing something different from the others, even though it isn't. I'll give all five the same name, stockColorTag, which says what the value is and what it is for.

The repetition of the five blocks also points towards pulling them into one helper that takes the count and the text component. A shared constant for the "<#ADFF31>" tag is another option. I'm not doing either here. The aim is clearer naming with no chance of changing behaviour. A rename of locals is easy to check by reading, while a refactor would touch the button enabling just before and the shop-item branches that come right after in each block. Those can be handled later as a separate task if wanted.

The one real risk is scope. Slots two to five already each declare a local called str, so their blocks are probably sibling scopes, and giving them a new shared name is fine. The first slot uses str1 instead, which may mean something named str is visible there, or it may just be inconsistent. Before I rename it, I need to check that nothing in an enclosing scope is already called stockColorTag, and that no later code in that method still refers to str1 or str. As far as I can tell, each variable is used only on the line that sets the stock text, so the rename stays inside those lines. No other file depends on these locals.

Behaviour must stay the same at the edges. When stock is zero or below, the prefix is still empty and the text is still just the number, and the text object is still hidden by the SetActive call before it. When stock is positive, the green tag still goes directly in front of the number with nothing between them. Since the condition, the tag string and the language key are all unchanged, the rendered string should match exactly.

The main check is that the project compiles without name clashes. Beyond that, a test should check that, for each slot, a positive remaining count produces the language text with "<#ADFF31>" directly in front of the count. It should also check that a zero count gives the bare number and hides both the text object and the button's enabled state. Running these for all five slots would catch a copy mistake, such as a slot picking up the wrong stock value.